The selection and transform tests leave most of the editor's everyday editing untested, and the snap test still holds placeholder expectations ("x"), so it cannot pass and guards nothing. Nothing covers right-click cancelling a move, pressing X during a move, the rotate panel's step, dragging a rotation ring, copy and paste, picking a piece with F, placing from the build browser, Delete, the Edit menu, or stepping back and forth through undo and redo. These tests should state exactly where pieces end up, both on screen and in their saved ZDOs, so regressions in these flows show up.

Today the suite covers box selection through a Drag helper, moving with G (a left click commits and Escape cancels), axis locking, and a snap test. The snap test grabs the wall one unit above its origin, expects the literal "x" for both the transform and the saved position, and clicks twice. It is a stub and always fails. Rotation, clipboard, pick, build placement, delete and undo have no tests, yet those are the flows users rely on most, and the editor code probably has to satisfy each of them.

I will make the snap test concrete first. I click the wall at 5 near its left bottom corner, offset by (-0.8, 0.2, -0.1), so that corner is the point that snaps. Then I put the cursor on the other wall close to its right bottom corner, at (0.4, 0.6, 3.9). The corners should meet exactly, leaving the moved wall at (2.00, 0.00, 4.00). A single click should save that position to the ZDO. The second click goes away.

For box selection I will expand the drag by hand so I can assert that a "SelectionRectangle" object exists while the button is held. The Escape test becomes a loop that also cancels with the right button, clicked at (120, 500) over the workspace panels. It moves to a different spot than the Escape pass, so I can tell the two passes apart. X is tricky because the workspace also uses it to deselect. The test should show that X pressed after G locks the axis, that the commit lands at (-3.00, 2.00, 7.00), and that one piece is still selected afterwards.

For rotation, I type 45 into RotatePanelStepValue and scroll. One notch up should give a yaw of 45, and two notches down should give 315. The step is a static, _rotationStepDegrees, so it would carry over into later tests. I will reset it to 22.5 through reflection in a finally block, which is why this file needs System.Reflection. For ring dragging, I find the rotation gizmo and the right end of its Y ring, then drag roughly a quarter turn around the ring's centre on screen. A free drag should land between 70 and 85 degrees. With Shift held, the added turn should fall between 60 and 95 degrees and be a whole multiple of 22.5. A Yaw helper reads the yaw from the ZDO, rounded to a tenth of a degree.

Clipboard, pick and build placement need to inspect what is actually networked. I will add helpers that collect the valid ZNetViews whose prefab, looked up through ZNetScene, matches a name, and return their saved positions sorted ordinally so the order is stable. A paste must save nothing until the click. Escape must drop a paste that was never placed, leaving two Piece objects. F should place a copy on every click until Escape. A floor chosen from the build browser should stand on the ground at (-3.0, 0.2, 6.0) but stay unsaved until clicked. Each click then places one more. After Escape, BuildPlacementActive must be false and a further click must add nothing.

Undo and redo come last. In this project Ctrl+Y steps back and Ctrl+Z reapplies. Delete removes the wall, Ctrl+Y restores it, and Ctrl+Z deletes it again. The Edit menu's Delete, Undo and Redo items should do the same. The long chain is placement, move, turn and paste, described by position and yaw. Undo walks back through each step, and redo walks forward again. I only redo past the undone placement at the very end, because that brings back a new wall the later steps no longer know about. A Ctrl helper holds LeftControl around the key press and lets one frame pass.